The tool changer gantry editor has several faults. Choosing a gantry position from the combo box does not reliably load that position. Changing a position's tool number in the property grid does not carry the new number into what gets saved. Removing a position leaves the list showing it. The "from empty" jog button keeps jogging after the mouse is released. The positions list should stay correct and the jog should stop on release, so that operators can trust what they edit.

In the gantry selection handler, when something is selected, the code casts `cb_Gantry.SelectedValue` straight to `TCPositions`. The combo box's value is probably the tool number, an int key, and not the object. So I look it up in `posInstructions` by that key. When the property grid changes the tool number, the handler saves through `saveMachToolChanger()` and then selects `MC.ToolChanger.PositionInstructions[newValue]`. But `selectedPositions.ToolNumber` is never updated, so the save writes the old number. I set it from `newValue` before saving. The Remove button takes `lastTCNumber` out of `posInstructions`, but the UI is never rebuilt. I call `loadMachToolChanger()` afterwards so the combo and grid reflect the removal. I still need to check that loading copes with an empty dictionary.

`ToFromEmpty_mousedown` picks the direction from the button's first character being '<'. The down button's text is "from empty", so that test can never match it. I compare `sender` against `JogGantryDown` instead, which does not depend on labels. `JogGantryDown` has a MouseDown handler but no MouseUp, so the jog never stops. I wire it to the existing `JogGantry_MouseUp`, presumably the same stop handler the other jog control uses. Tests should cover these cases: selecting an entry loads the matching position; editing a tool number saves under the new key; removing an entry refreshes the list; and the down jog goes in the negative direction and stops on release.